Two bonus (mew) game bugs. After the first unlock message shows, the first-unlock flag is left false rather than recorded as true. And when the save can't be read while starting a bonus game, everything is wiped but no fresh bonus game is set up, so the player is left with nothing usable.

In MewGameManager, the unlock path publishes the SHOW_MESSAGE event with the message block and then sets Game.instance.gameData.mew.isFirstUnlocked to false before calling UnlockMewGame. That looks inverted. Having just announced the first unlock, the flag should record that it happened, so I set it to true. The unlock test can then assert isFirstUnlocked after the unlock.

The second problem is in the error callback of the load subscription. When the save cannot be read, it calls saveManager.Reset() and stops there. The bonus game is left with no game initialised at all. The comment says the intent is to avoid a half-loaded state. Wiping alone does that, but it gives no usable start. After Reset, I also call saveManager.InitMewGame(modifiers) with the modifiers the player chose, so the result is a clean bonus game rather than a blank one. A test should start a FurryArmored bonus game with no normal save and check four things: isMewGame is true, the modifiers match, the main quest is MainQuest_001_Mew, and no engine errors are raised. Whether that case actually reaches this error path probably depends on how SaveManager reports a missing save, so that still needs a look.